When a long document is split into pages, the first page drops content that follows the body. For example, a refer list ("Refer one") never shows up. Separately, when several main-layout modules sit under the root, some may not be collected for the chosen page. Each page should keep all of its content, and every main module should be picked up.

The code collects the main-layout modules with SelectNodes and then detaches each node inside a foreach over that XmlNodeList. The list returned by SelectNodes is probably filled lazily as it is enumerated, so removing nodes while walking it can skip siblings. The same pattern appears where external modules are stripped down to their title. I want to copy the list into an array first with Cast and ToArray, which needs System.Linq. Collecting the nodes some other way would only restructure the same loop.

In the paging code, every child in the interim namespace whose local name is body, referList, trackBackList, trackBackURI, peruList and so on is treated as the sequenced element and cut off. When a document has both a body and a referList, the second one is caught as well and lost. I will add a result == null guard so that only the first such child counts. Later ones are then copied like any other child. I should check that result is not set on some path where a later element ought to win. A test should assert that page one of a long document contains "Refer one" but still not "Paragraph 40", and still links to mf_d=2.